When the HimaPoke updater cannot write its result file (for example because the AppData folder does not exist), it crashes with an unhandled exception instead of ending cleanly. It should log the failure and exit with the error code, so callers still get a meaningful result.

At the end of Main, the updater writes the exit code to {AppData}\tmp\HimaPokeUpdateResult.txt with File.WriteAllText. That call sits outside the try/catch that guards the main work. If appData points to a missing folder, or the tmp directory is absent or can't be written, the exception escapes. In that case logger.End never runs and the process dies with an unhandled exception rather than one of the documented codes. I'll wrap the write in its own try/catch that logs the exception and sets result to RESULT_ERROR. That way logger.End(result) still runs and the caller sees 9. I'm not creating the missing directory here, because a missing AppData probably means the setup is broken, and reporting an error fits that better.

The doc comment also needs correcting. It claims every code is written to the file, but the restart path (2) probably returns before reaching the write. It should list only 0, 1 and 9. A test should point appData at a nonexistent path and check that the return value is 9 and the error is logged.